Several test classes each carry their own copy of the code that captures the console while a test runs, and the copies have drifted. Some capture only standard output, some only standard error. Because Debug.LogException writes to the error stream, a test that watches only output can pass while an exception is being logged. I want every test to capture the console the same way, so that no test misses an exception logged to either stream.

ScreenTests has a private Logged helper. It redirects both Console.Out and Console.Error into one StringWriter, runs the steps, restores both streams in a finally block and returns the text. SocialTests and ShopTests repeat the same body almost line for line. EntryTests redirects only Console.Error, and ItemTests redirects only Console.Out. ItemTests is the real bug: exceptions reported through Debug.LogException go to the error stream, so its DoesNotContain("Exception") check never sees them. I'll put one helper in GameHost, which every test already uses for Frames and other setup, and have all five classes call it. I'm not patching each copy separately, because they would just drift apart again.

Every class except ScreenTests keeps its own thin wrapper, because the wrappers do different things. ScreenTests only returned the log to its callers, so its tests call GameHost.Logged directly. SocialTests and ShopTests assert that the log contains no "Exception" and return it, and ShopTests runs GameHost.Frames(5) inside the capture. ItemTests also runs five frames inside the capture. EntryTests must still call Leave in a finally, so I'll put that try/finally inside the captured action. Anything Leave logs to the error stream was already checked, because Leave ran before the error stream was restored, and it stays checked. EntryTests will also start capturing stdout, which only adds text to what it inspects. The shared helper has to restore both streams even when the steps throw, so a failing test can't leave the console redirected for later tests. The thing to verify is that an exception logged to the error stream during an item job now fails the ItemTests check.